Closing a standard report can fail or misbehave during cleanup. When the sheet command bindings are torn down, that teardown still asks for the report's calculation, which has already been discarded by then. Report cleanup should finish cleanly and leave nothing behind.

Today ClearReport first calls B2Calculate.RemoveItem(reportId) and only then tears down the bindings: B2KeyBindingContainer.RemoveContainer, B2CalculateContextList.RemoveItem and B2BindingContainer.Instance.RemoveReportBinding. Unbinding the sheet commands still looks up the report's calculation, so it runs against an entry that is already gone. That can probably throw, or skip part of the cleanup and leave handlers attached. The simplest fix that matches this dependency is to move the formula removal after all three binding removals, so the calculation lives until nothing else needs it. I would rather reorder than make the binding code tolerate a missing calculation, because that could hide real leaks. The in-memory report removal stays last, unchanged.

I still need to confirm that B2Calculate.RemoveItem does not itself depend on the binding containers, since reversing the order would simply flip the problem. A test should open a report with bound sheet commands and formulas, call ClearReport, and check that no exception is thrown. It should also check that the binding containers, the calculation context list and B2Calculate no longer hold the reportId.